In the zoo job's truck-loading cutscene, two local variables have names that describe the wrong thing. The subtitle colour is called `vaccine`. The `out` length of the spoken line is called `cueStart`, which makes it read like a start time. The shot timing depends on that value, so the misleading name invites mistakes when someone adjusts the hold. I want names that say what each value is, with the scene's behaviour, timing and colours left exactly as they are.

The method builds the case shot and then the cat shot. It picks a colour for the speaker (a warm tone built from `SlamBind` for the Colonel, a pale blue for the Shark Man) and passes it to `SwingJobs.FilmSay`. FilmSay hands back a float through `out`, which is then added into `hold = 4.9f + … + 0.35f`. The comment says the cat shot is held until the line is over, plus 0.35 seconds. So that float is the line's duration, not a cue start, and `cueStart` misleads anyone reading the hold maths. `vaccine` is a colour for subtitle text, so I'll call it `ink`, and I'll call the duration `lineLen`. That matches the `whoLen`/`howLen`/`thenLen` naming being used for the same FilmSay out value in the intro cutscene.

I'm only renaming, and not restructuring anything such as folding the hold into a helper. The goal is readability with zero behaviour change. Both branches of the `if (Hero)` must pass the same renamed variable, and `lineLen` can stay initialised to 0 before the out call, though C# does not require a variable passed as `out` to be assigned first. Nothing outside this method should refer to these locals, though a quick search is worthwhile. A test, if any, should pin down that the held cat shot's duration still equals 4.9 + line length + 0.35 + TrailerZ − 4.4, and that both speakers keep their colours.